Every add or remove on a component table allocates two new arrays and copies every row. Clear, RemoveAll and Copy also allocate. In a game loop that adds and removes rows each tick, this churns the garbage collector for no benefit. Tables should keep their storage and grow only now and then, so steady-state updates stop allocating. The rows past the live count must still read as default components, so code that looks past a table's live rows gets an empty row rather than stale data. Ids and rows must stay in ascending id order, and the public fields must keep their names.

Today Table<T> keeps ids and data exactly count long. Insert builds arrays of count + 1 and copies both halves around the new slot. RemoveAt does the same with count - 1. RemoveAll counts the survivors and allocates arrays of that size. Clear swaps in empty arrays, and Copy allocates arrays sized to the source. Every structural change therefore costs two allocations plus a full copy, and that is the churn I want gone.

My plan is for the arrays to act as a buffer with a capacity. Only the first count places are live. When Insert finds count equal to ids.Length, it resizes both arrays to the larger of a minimum capacity and double the count. Otherwise it shifts the tail right in place, since Array.Copy within one array handles the overlap. The minimum also covers an array that reaches the table with length zero. RemoveAt shifts left in place and then writes 0 and default(T) into the freed last slot. Without that write, the tail would hold a stale copy of the old last row. A List<T> would give growth for free, but callers index the public ids and data arrays directly, so I keep plain arrays and manage capacity myself.

The invariant I rely on is that every slot at or past count holds a default row. I also state it in the class comment, because a reader that indexes one table at another table's row index reads a default row. RemoveAll becomes a single in-place compaction that clears from n to the old count. Clear only needs to wipe the first count slots, because the rest are already default. Copy reuses its own arrays when they are large enough, and otherwise allocates at the source's capacity. After copying it clears from src.count up to its old count, because a shorter source would otherwise leave old rows behind. The Count setter still moves count alone, as the comment says, so count can be restored.

Other code that assigns ids and data directly has to honour the same rules. The packer paths that rebuild a table from a delta or a full unpack allocate exactly n or ids.Count entries. They need at least the minimum capacity, with a default tail and count set to the real number. The unpacker there builds the arrays freshly, so the tail is default without extra work. Anything else that reads ids.Length or whole arrays as if they were the rows probably needs a look too. Every such use has to go through count instead.

Existing tests compare whole ids or data arrays. Those comparisons will now see trailing zeros and default rows, so they must compare only the first Count entries. That applies to the merge/copy test over all table fields and to the full pack round-trip test.

New tests should check several things. Inserting past the minimum capacity keeps ascending order and doubles capacity only when full. After RemoveAt, RemoveAll, Clear and a Copy from a smaller table, every slot from count to the end is default. A Copy from a table larger than the destination's capacity grows the destination and copies the rows correctly. Removing rows and then adding the same number again does not replace the arrays.